Deleting a page from a print definition, or moving it up or down, does nothing unless a project page also happens to be selected. These commands act only on the pages of the current definition, so they should work whenever such a page is selected.

Three commands in this view model check `SelectedProjectPage` before acting: move down, move up, and delete. They guard on that, but then work on `SelectedPageOfCurrentDefinitionIndex` and the definition's own page list (`StarMainPage.StarPresentationPagePrintDefinitions[...]`). So the guard tests the wrong selection. With a definition page selected and no project page, the command returns early and nothing happens. With a project page selected, the guard passes whether or not a definition page is selected. I want each guard to test `SelectedPageOfCurrentDefinition`, the item the command actually moves or deletes. The index bounds (`< Count - 1` for down, `> 0` for up) stay as they are.

Whatever sets or binds `SelectedProjectPage` probably still needs it for other commands, so I leave that field alone. A test should open a view model with one definition, set only `SelectedPageOfCurrentDefinition`, run `CommandDeletePage`, and assert that the definition's `PrintDefs` is empty.